In the Caldarel converter, two column-name constants have names that do not match what they hold. The constant for the supplier's community VAT number is misspelled ("KOZOSEGGI" where "KOZOSSEGI" is meant). The constant for the per-line VAT column is called an "amount" (OSSZEGE), but it maps to "line_vat_rate" and holds the item's tax rate. This misleads anyone reading or extending the export. The names should be corrected to say what they really mean. The exported column headers and row values must stay exactly the same, because downstream consumers depend on them.

Right now the converter declares private string constants for every column it writes to its data tables. It uses each constant twice: once when it adds the column, and once when it fills the row. Two of these names are wrong. SZALLITO_KOZOSEGGI_ADOSZAM holds "supplier_community_vat_number", and the word is misspelled. The property it is assigned from, szamla.Szallito.KozossegiAdoszam, spells it correctly, so the mismatch shows right where it is used. TETEL_AFA_OSSZEGE holds "line_vat_rate", and its row value comes from item.Adomertek, which is a rate and not an amount. "Összege" means amount and "mértéke" means rate, so the identifier says the opposite of what the column holds.

The cause is plain naming drift, not a logic error. Nothing changes at runtime. This still matters, because a later maintainer who adds a real line VAT amount column could easily reuse or confuse TETEL_AFA_OSSZEGE, or think the existing column is wrongly mapped. A constant named ..._OSSZEGE fits well with TETEL_NETTO_OSSZEGE, which makes the mistake easier to believe.

I want to rename the identifiers and keep the string values as they are. The other choice the code suggests is to change the string values to match the names, for example to a "line_vat_amount" key. That would be wrong. The value really is a rate, and the string is the external contract for the column header. So the right names are SZALLITO_KOZOSSEGI_ADOSZAM and TETEL_AFA_MERTEKE, with "supplier_community_vat_number" and "line_vat_rate" kept byte for byte. Because both constants are private, renaming them cannot break callers outside the class. Every use is a Columns.Add call or a newRow indexer inside this class, so I rename each one in both places and the compiler will catch any I miss.

Edge cases are few, since the values do not change. Column order in both tables stays the same, because each Columns.Add call remains where it is. The null-handling on Egysegar and Osszeg, and the formatting with OSSZEG_FORMATUM, are untouched. No other files change alongside this. I should check whether any other files refer to these names, for example in comments, documentation, or a duplicate mapping in another converter that copied the misspelling. Since the constants are private, though, no real code outside this class should depend on them.

A test should pin down the output contract, not the identifiers. It should build a szamla with a supplier community VAT number and at least one item with an Adomertek. Then it should assert that the header table has a "supplier_community_vat_number" column carrying the KozossegiAdoszam value, and that the item table has a "line_vat_rate" column carrying the item's rate. It should also check that the column order is unchanged. That way a later "fix" that alters the string keys would fail loudly.